The existence and pending-activity checks built on count queries do not give reliable answers. CR_f77ExisteColunaTabela, CR_f77VerifAtivExecCompet and CR_f77VerifAtivExecutada each run a SELECT COUNT(*) and read the result through fValor, but the count column has no name. The value therefore probably does not come back as expected. A table or column that exists can then be reported as missing, and overdue activities can be missed. These checks should return the real count so that schema checks and competence-closing rules behave correctly.

Three functions in this class share one pattern. Each builds a SELECT COUNT(*) statement, passes it to fValor, runs Val over the result and compares it with zero. CR_f77ExisteColunaTabela queries information_schema.TABLES when the column argument is blank or "*", and information_schema.COLUMNS otherwise, and returns true when the count is greater than zero. CR_f77VerifAtivExecCompet and CR_f77VerifAtivExecutada count ATIVIDADE_CONTROLE rows whose expected date is before CURRENT_DATE and whose done date is null. They return true only when that count is zero. In all three the count column is left unnamed, so the server labels it with its own expression text.

I think fValor reads its answer from a column with a fixed name, probably "Valor", and does not simply take the first field. This needs a check inside fValor before I rely on it. If that is how it works, an unaliased COUNT(*) gives it nothing to find. Val of an empty or missing value is 0. The existence check then says false for tables and columns that exist, and both activity checks say true, meaning "nothing pending", even when rows are overdue. The second failure is quiet and worse, because it lets work go ahead that should be blocked. Giving the count the alias Valor fits the name the helper probably expects. I prefer that to changing fValor to fall back to the first column, since other callers may depend on how it behaves now.

The edge cases come from how each query is put together. The WHERE clauses and the optional filters on atcNroModulo and atcCodAtividade, added only when the argument is non-zero, keep their current form. The alias goes only on the select list, so appending those filters still gives valid SQL. The blank and "*" branches of the existence check both need the alias. Other SELECT COUNT(*) or aggregate queries in the project that go through fValor probably have the same gap, and I should search for them. The enum and module clean-ups in other files belong to the same build but do not touch this logic.

A test should cover the existence check in three cases: a table known to exist, a column known to exist, and a column that does not exist, expecting true, true and false. For the activity checks it should seed ATIVIDADE_CONTROLE with one overdue, unfinished row. Both functions should then return false, both with module 0 and with the matching module and activity codes. They should return true again once atcDataRealizada is filled in.